The call that finds light-to-dark edges along each measurement profile stores its last two outputs under names that do not say what they hold. Readers could mistake the distance output for an amplitude. The names should match what each output actually contains.

In the measure loop, `MeasureHandle.MeasurePos` gets a rectangle placed at angle `phi` around `row0`/`col0`. It runs with sigma 1, threshold 30, "negative" and "last". Its outputs go into `point_row`, `point_col`, `value` and `amp`. The operator's last two outputs are the edge amplitude and the distance between consecutive edges. So `value` really holds the amplitude, and `amp` holds the distance. A later reader who reaches for `amp` expecting edge strength would get a distance instead. The same kind of mislabelling is being fixed in the sharpness code, where `Intensity` returns the mean and its out parameter is the deviation.

I rename the two outputs to `amplitude` and `distance`, in the order the operator returns them. Behaviour does not change. Only `point_row` and `point_col` feed the `TupleLength` check and the fit. Still, I need to search the rest of the method for any use of `value` or `amp` and rename those too so it still compiles. There is no runtime effect to test. A build is enough.